When both the body and the handler of a try expression throw, nothing reaches the end of the block, and the exception block is never closed. Such a try should still work: the handler's error should propagate, and an enclosing try's handler should catch it.

The code that finishes a try block calls emit_end_exception_block only on the branch where some path reaches the block's end, by return, by falling through from a catch, or by falling off the body. That branch also stores and reloads the result slot. If every path throws, the whole branch is skipped, so the protected region is never ended. Whatever comes next, including an enclosing try, then sits inside a block that was never closed, and the generated code is probably invalid.

I want the block ended on every path. I will keep the result-slot handling where it is and add an else that only ends the exception block, because when nothing reaches the end there is no value to load. I also want to make the comment on the label ordering clearer, since it reads ambiguously when the fall-through takes the first label. The test should cover a try whose body throws "first" and whose handler throws "second". Run alone, the message must be "second". Nested inside another try's body, the outer handler must see "second". Both cases should run in lightweight and type mode.